The wholesale GST item-entry form still refers to the old names for the shared enums: the eSAP connection, def1 as the default button, eYes as the answer and eInt as the data type. The shared library now uses a new set of names, and the sibling GST forms are moving to it. Their item save, line reload and line delete all target the one business-data connection. This form must be brought into line so that it compiles and reads and writes ItemTran lines in the same database as the other forms. Save and delete should behave the same as they do now.

Today this form saves a line by calling usp_UpdateItemTran through oSQL.Paramertic.RunStored with eConnString.eSAP. It then rebinds DataGridView1 from ItemLedgerForSalePurchaseGrid, filtered by journalGUID, on the same connection. On delete it asks "Want to delete this record ?" with eMsgBtnDefault.def1 and compares the answer to HisabSys.eYesNoANS.eYes. It builds the hID filter with HisabSys.eDataType.eInt and runs DeleteCommand on ItemTran through eSAP. Whatever the answer, it reloads the grid afterwards.

Each related form uses a different connection name for the same operations: cnMAIN, eServer or Default. Those forms are moving to eConnString.BussinessOrData, and the message, answer and data-type enums are moving to plainer names such as YesNo, Question, Yes and Numeric. Once the shared enums carry only the new names, this form's old references probably stop compiling. Even if they still resolved, this form should not point at a different database from the other forms that write the same ItemTran rows.

My approach is a one-to-one rename that keeps behaviour the same. eSAP becomes BussinessOrData in RunStored, in both grid reloads and in DeleteCommand. def1 becomes Button1, so this dialog's default button stays where it is, even though GaldatecGST uses Button2. Changing that is a behaviour decision and belongs elsewhere. eYes becomes Yes. For hID I map eInt to Numeric rather than Strings, because hID is a numeric key and the medicine retail form uses Numeric for the same filter. I need to check how GetExpr formats a Numeric value, to be sure the expression still matches rows. The obsTotal query passes no connection argument, so I leave it alone. Whether its default connection lines up with BussinessOrData still needs a look.

The other edge cases stay as they are. A failure flag in oParam(0) still shows the message in the third parameter and leaves the grid, totals and discount charts as they were. Any answer other than Yes still sets e.Cancel, and the grid is still reloaded on both paths. I also need to search the rest of this partial class and its designer part for other uses of eSAP, eInt, def1 or eYes, because those would break the build the same way.

A test should check four things. A save reaches usp_UpdateItemTran on the business-data connection and the grid then shows the saved line selected. Answering Yes removes exactly the ItemTran row for the current hID. Answering No leaves the row in place and cancels the delete. The grid is refreshed after both answers, and Esc closes the form again through btnExit.